When showing the send window or starting a send fails with an exception, the caller still gets whatever mail id was left from an earlier call. A failed send then looks like it produced an earlier mail. A failure should report "-1" instead.

Both catch blocks in this class work the same way today. They build the "Wystąpił błąd w metodzie PokazOknoWysylki:" text, show it in an XtraMessageBox and leave ID_Maila alone. ID_Maila probably outlives a single call, so after an exception it still holds the id of the previous send. The background send path now ends a failed drain with ID_Maila = "-1" as its exception marker. These two catch blocks should report the same value so callers see one convention. "-2" seems to mean "still pending", which callers wait on.

I could clear ID_Maila at the start of each method instead. That would touch the success and waiting paths, and I want those unchanged. Assigning "-1" inside the catch affects only failures. I set it before the modal message box so anything polling the id sees the failure without waiting for the box to close. A test should pin down two things. A send whose attachment file does not exist returns "-1" rather than an old id. The next send afterwards still goes through.